In template-mode X-bar/R export with the sub chart set to sigma, the run rules judge each subgroup's sigma against limits built for ranges. A subgroup whose sigma is clearly out of control on a sigma chart is never flagged, because range limits are much wider. The estimated process sigma behind Cp and Cpk is also still taken from the range. On a sigma sub chart, the run rules should test sigmas against proper sigma limits, and the sigma estimate should come from the sigmas. Otherwise the failure notes in the workbook are wrong.

Today the limit computation builds the sub chart limits only from R-bar. It takes variable.Rcl as the centre and D3A = (D4 − 1)·Rbar as the half-width. The upper limit becomes D4·Rbar, and the lower limit (2 − D4)·Rbar is clamped at 0. In template mode (IsXBarRForJalriLin), the run rules read each subgroup's value through GetValue. On a SIGMA sub chart that value is the subgroup sigma, so sigmas are compared with a range-based centre and range-based limits. Sigma values run well below ranges, so a sigma that is out of control for its own chart sits comfortably inside D4·Rbar. SigmaEst is also always Rcl/d2 when SubSize > 2, which is the range estimator even when the chart is about sigmas.

The fix is to make the limits match what is being tested. When template mode and SubChartType == SIGMA hold together, the centre should be S-bar. The half-width should be 3·S-bar·√(1 − c4²)/c4, so the limits come out at B4·S-bar and B3·S-bar. I compute the half-width from c4 rather than adding B3/B4 tables, so only one new constant table is needed. That table is c4 indexed by subgroup size, with the same layout as the others: placeholders at 0 and 1, then 0.7979 for n=2, up to n=25. The existing subtraction and clamping code stays in place, since I only override Rcl and D3A before the X and R limits are derived. The flag also feeds SigmaEst, which divides by c4 instead of d2, so Cp and Cpk follow the sigma-based estimate.

Another option is to make GetValue return ranges in template mode. That would contradict a sigma chart that plots sigmas, so I keep GetValue as it is and fix the limits. I also scope the change to template mode. Other output paths may plot and test differently, and I don't want to shift their limits without checking how they use Rcl.

Some edge cases need checking. I'm relying on sumOfSigma already holding the mean subgroup sigma at this point, despite its name; I need to confirm it is divided by the subgroup count before use. The fixed-limit branch that assigns variable.SRLCL to RLcl still runs afterwards, and that seems right because user-fixed limits should win. For SubSize ≤ 2 SigmaEst remains 0, unchanged. The B3 side goes negative for small n and gets clamped at 0 by the existing logic. Subgroup sizes above 25 would overrun the new table, just as they would the existing ones.

For the test, the Export helper needs a way to pass chart settings. I'll add a charts parameter that defaults to the current "MaskSub=0;SubChartType=XBAR_R" and splice it into the argument string, so existing tests are untouched. Template mode needs a template on disk, so the test creates an ExcelTemplatesForJalriLin directory under the base directory with a minimal XBarR_3.xls workbook. It removes the directory in a finally block.

The data should separate the two limit sets. I'll use six days of three readings each. Days 1 to 5 step by 0.01, giving sigma 0.01 and range 0.02. Day 6 steps by 0.04, giving sigma 0.04 and range 0.08. S-bar is 0.015, so B4·S-bar is about 0.0385 and day 6's sigma breaks it. Against range limits, D4·R-bar is about 0.077, well above 0.04, so the same sigma would have passed before. With "MaskSub=1;SubChartType=SIGMA;T0=1", the test reads M1.xls and asserts that the note cell at row 8, column 35 ends with "[R-Chart]\nTest1 failed: 6, ".